The using directives at the top of the Objects files point at namespaces that no longer resolve. Examples are SolriVan.Database, SolriVan.iService, SolriVan.Sample and SolriVan.XSS, and Procedures is imported as though it were a namespace. The project should build cleanly again, with imports that match where these types actually live.

Right now this file imports a long list of namespaces: SolriVan.Database, SolriVan.Exchange, SolriVan.iService and its Database and Procedures children, SolriVan.Sample, SolriVan.Shared.FeatureFlags and SolriVan.XSS. Most of these look like leftovers from an older layout, and they probably break compilation or hide real ambiguities. SolriVan.Shared.iService.Database.Procedures is imported as a namespace, but its members are used unqualified. I take that to mean Procedures is now a static class, so a plain using cannot bring those members in.

I am replacing that import with a using static directive and dropping the stale imports. I keep the SolriVan.Shared ones the file still relies on. A blanket alias would be the other route, but some sibling files do use an alias, Procedures = SolriVan.Shared.iService.Database.Procedures, and that only works where calls are already written as Procedures.X. Sibling files that need Pointer or Text now import Sample directly. The XSS sanitizer reference becomes Ganss.Xss in one place. The real test is a clean build of the whole project, plus a check that no unqualified call now resolves to a different overload.